The File menu on the main form does nothing when opened. Its opening handler is not connected to either menu, so demo and limited builds still show load, wizard, save and import entries on the newer strip menu. Opening either File menu should apply the same visibility and print setup.

Right now MenuItem1_Click has no Handles clause. That looks like the general state of the form: Button1_Click, MenuItem4_Click, MenuItem8_Click and others are also unwired. So the DEMO hiding, the SetupPrintMargins retitling of the print items and the FULL_VERSION check probably never run. Even if they did run, they only touch the old MenuItem entries. The strip menu has its own equivalents: LoadTankToolStripMenuItem, LoadTestExampleToolStripMenuItem, OpenWizardToolStripMenuItem, SaveToolStripMenuItem and ImportToolStripMenuItem. Nothing hides those.

I'll make the one handler serve both MenuItem1 and FileToolStripMenuItem through Handles, rather than copying the body into a second handler. The other handlers are being rewired the same way, and one body keeps the two menus in step. Inside the existing DEMO and FULL_VERSION blocks I hide the matching strip items. The hiding stays one-way, as the comment says: nothing here shows the items again.

A test should open FileToolStripMenuItem on a fresh form and check which items end up visible. It should also cover whatever the handler does for the plate view tab, which probably includes the print-current-plate entry.